The main ARAMIS MCO window offers only the parameter screen. The "Import des données ARCANH" and "Import des données PMSI" menu entries open nothing, so users cannot import ARCANH or PMSI data from the application. The menu also does not reflect the current establishment's state when the window opens. The import screens need to be reachable from the menu, and the window needs room to show them.

Today the form builds the tree menu from its lines and attaches screens in AccrocherEcrans. That method only hooks "Paramétrage" to ucParamEpop. Then GererAffichageMenu greys out entries, and BeforeSelect refuses to select greyed nodes. Because Etat.EtabEnCours is never loaded here, anything that depends on the current establishment has nothing to work from. That includes the menu state, the import services that read Etat.EtabEnCours.ListEtabGeo, and the code that updates geographic establishments. So I load it with new EtablissementSrv().RecupererEtabEnCours() after the screens are attached and before GererAffichageMenu runs. I probably need to check that RecupererEtabEnCours copes with a fresh base that has no establishment yet. I hook "Import des données ARCANH" to ucImportArcanh and "Import des données PMSI" to ucImportationEPmsi. They use the same lazy creation as Paramétrage, so each is built the first time it is opened.

The import screens need more space, so I enlarge the window from 1100×750 to 1200×850. I also stop forcing Dock = DockStyle.Fill on each screen as it is added to pnlEcran. Each user control then keeps its own layout, which probably matters for the import screens. I still need to check that ucParamEpop looks correct without the forced fill. Elsewhere, validating an étape now refreshes the menu itself. A test should check that once the PMSI import runs on the loaded establishment, its geographic establishment entries are updated in place and not duplicated.